In the debug logging routine that dumps a byte array as hex, the local accumulator is called `strTemp`, which says nothing about its contents. Rename it so the name says it holds the comma-separated hex bytes. Logged output must stay exactly the same.

Right now the debug-only block builds a string named `strTemp` by appending each of the first `dataLength` bytes of `theArray` as two uppercase hex digits using the invariant culture. It puts a comma between bytes but not after the last one. The result goes into the `m_log.Debug` message after "Data -> 0x". The name `strTemp` describes neither the content nor the purpose, so anyone reading the loop has to work out what is being built. I'm renaming it `hexBytes` at every use: the declaration, both appends, and the final concatenation.

This is a pure rename of a local variable, so no callers or other files are affected. Behaviour stays identical. That includes the edge cases the comments describe: a zero length still produces "Data -> 0x" with nothing after it, and a `dataLength` larger than the array still throws. I'm not switching to a StringBuilder or BitConverter here, because that would alter code beyond the naming issue. Any existing test on the logged format should pass unchanged. One worth having would check that 0x0A and 0xFF produce "0x0A,FF".